When a listing is refreshed while its first load is still running, the name it was supposed to focus gets lost. This happens, for example, when an archive reader becomes ready and refreshes. The user should still land on the intended file, and the refresh should restart that first load rather than act as a plain refresh.

Right now the load path works out focusName as preferFileName, or, on a refresh, the name of the currently focused entry. On a refresh it also sets IsRefreshing. If the listing is still in ListingState.Loading, there is no real focus yet, so TryGetFocused probably yields nothing. The name passed to the first load is dropped. The refresh also treats an empty, half-loaded listing as if it had contents worth keeping.

My fix is to remember the focus name of each load in a field. When a refresh arrives while State is Loading, I turn it into a fresh non-refresh load and fall back to the remembered name if the caller gave none. I prefer this to patching TryGetFocused because it keeps the original intent and avoids reporting IsRefreshing for a load that never finished. An explicit preferFileName on the refresh still wins. A test should start a load with a preferred name, refresh it before it commits, and check that the final focus is that name.